The integration test harness is flaky. Sometimes the server listens on a port the client cannot reach, because the client reads the gate port as a signed short. Logging in a guest also depends on a fixed one-second wait after the login scene appears. Tests should connect reliably and log in only once the login UI is ready.

FreePort currently binds a TcpListener to port 0 and returns whatever the OS picks. Ephemeral ports are often above 32767, and the client reads the gate port as a signed short, so those ports break the connection. Rather than changing the client's parsing, I make the harness pick a random port under 32768 from a shared Random, probe it with Start/Stop, and retry on SocketException. A port that is free at probe time could still be taken before the server binds, but that race already exists with the port-0 approach.

Guest expects "[scene] Login" and then sends "wait 1" before clicking the login button. That only hopes the UI is ready after a second. I replace it with the client's Until helper, which polls Show on UI_Login/Login until "start" appears and fails with the shown text after a timeout. Then the button call goes out alone. The program loop should also not run commands before the engine's load frame has passed. A test should confirm that a guest reliably reaches "[scene] Main".